The batch routine that opens planograms from the database and prints each one to PDF holds its space-planning session in a variable called `re`. The name says nothing about what it is. That makes the loop hard to read: the open, hide, print and close calls all go through it, and a reader has to scroll back to the `using` line to learn what `re` means. The session should have a name that plainly says it is the space-planning session. Behaviour must stay exactly as it is: same calls, same order, same logging and same error handling.

Right now a `using` block creates a `SpacePlanning` with four false flags and "Run". Inside the block, the instance is used to hide the application, select a database with null, and fill a `DataTable`. Then it loops over the rows. For each row it opens the planogram by ID, hides the application again, and reads `ActivePlanogram.LayoutFileName` and `ActivePlanogram.Name`. It calls `PrintUsingLayout` with the "JDA PDF Writer" printer and then `CloseProjectFile`. When the open fails, it logs the error, closes the project file and continues. All of this goes through a local named `re`. That is a two-letter name, and it reads more like an abbreviation for "regular expression" or "result" than like a session with an external application.

Nothing is broken. The only need is readability. The comments already explain subtle points in this loop, such as the ID being added to the success list only after `PrintUsingLayout` returns, and the project being closed before skipping a row. With an opaque receiver on every call, those points are harder to follow. `spacePlanning` matches the type name in camel case, and that is the usual convention for a local that holds a single instance.

I am keeping this to a rename of the local and leaving the structure alone. I could pull the per-planogram work out into a helper, or wrap the repeated `HideApplication` calls, but either one would change the code's shape, and a reviewer would then need to confirm that the order of operations was kept. A rename changes no behaviour, so the review stays trivial. I am also leaving the PascalCase locals such as `PdfOpenSuccessPlanoId` and `PdfPlanoPath` as they are, so this stays a single-purpose change.

Scope is the main thing to get right. Every use of `re` inside the `using` block has to change, including the three `HideApplication` calls, both `CloseProjectFile` calls (the one in the catch path and the one at the end of the loop body), and the two `ActivePlanogram` accesses. The compiler will flag any reference I miss, because the old name will no longer exist. I also need to make sure no other local or field called `spacePlanning` is already in scope in this method, so the new name neither shadows anything nor collides with it. No other file should need to change, since the variable is local to this block.

No new test is needed to cover the rename itself. What matters is that the project builds and that a run over the same rows gives the same result as before: the same PDFs in the output directory, the same success list and processed-ID log, and the same error lines written to `LogFilePath` when an open fails.